The dictation tests drive the app through their own screen helper, and the choice-test suite builds its own copy of the service host, sign-in, page registration and UI-thread plumbing. The two suites set the app up and send input differently, so a fix to one does not reach the other. I want every suite to open an activity the same way, with the app's services registered as the real app registers them, and to act and check the way a person at the screen would. The existing dictation scenarios must keep passing unchanged in meaning.

These dictation scenarios each create a `DictationScreen` and then call `Tap`, `Keys` and `WaitFor`, with `Tap("OK")` to dismiss the hint dialog. The main dictation test class has the same shape, and the MSC2 tests hand-roll `Forms.Init`, a `SimpleContainer`, user registration, the LPT/UNT/ACT selection and a `FormsApplicationActivity` subclass. I am moving all of that into one shared `AppDriver`. It opens a quiz list view model for a given activity id, which is 101 for dictation. It takes commands through `Do`, checks the screen through `Expect`, and offers `Ui` and `Until` for work on the UI thread.

In this file I open the screen with `AppDriver.Open<DCTQuizListViewModel>(101)`, replace `Tap` with `Do` and `WaitFor` with `Expect`, and address the dialog's button as "button OK". That matches how the driver names buttons elsewhere, as in "button 下一题", so the target is probably unambiguous. The keystroke sequences are the subtle part. These tests depend on staying inside the entry between a correction and the return key. A "likk" followed by "like" has to count as a corrected word, and a second "\n" on an empty word has to advance only once the sentence is done. `Do("entry", …)` may finish the edit, so I keep the entry-local semantics in a static `Keys(screen, …)` on `DictationTests`. It sets `KeyInControl.Text` for each text and calls `SendCompleted` for "\n", all on the UI thread. I import it with `using static`, and add `using Dictation` for the view model.

The expected texts stay exactly as they are: 得分：60 then 90, 得分：65, the hint appearing after two rounds of encouragement, and the second sentence 汤姆有一个红色的书包。. If they still pass, the shared driver reproduces the old screen's behaviour. The `DictationScreen` helper can probably be deleted once nothing references it, but that needs a check.